Event severities are spelled differently depending on where you look in the code. This file logs with EventType.Info, EventType.Warning and EventType.Exception. Neighbouring files use eventInformation or EventInformation for the same meaning. The event type is being settled on one upper-case set of severity names: INFO, WARNING and ERROR. Until this file's project load and matrix save paths use those names, it will not build against the event type, and its log entries will not line up with the rest. The log messages and their behaviour should stay the same.

In this file, the project load path logs three kinds of event. It logs "Loaded project file." as Info. When no appropriate energy meter is found it logs a Warning. Any caught exception is logged as Exception. The matrix save path does much the same: Info on success, Exception when the serializer returns false, and Exception when it throws. Other files in the provider and in PriroRio use yet other spellings, eventInformation and EventInformation, for what is plainly the informational level. The event type is being unified under INFO, WARNING and ERROR, so every call site has to follow.

I map Info to INFO and Warning to WARNING directly. Exception becomes ERROR. I don't want to keep a separate exception level, because the log only needs a severity. The exception text is already carried in the message through ex.ToString(), and the serializer failure gets its own message text. Adding aliases on the event type to keep the old spellings compiling would leave several names for one meaning, and ending that is the point, so I won't do it.

Everything else stays exactly as it is: the event group 0, the message strings, the trailing-separator directory handling, and the assignment of s_LastError from XMLSerializer.LastErrorStatic() in both failure branches. The comment in the catch block notes that this last error may be empty or may belong to an earlier call. That quirk is outside this task and I leave it alone. Once the old names are gone, the compiler should flag any remaining call sites that use them, including in files not covered here. I still need to check that nothing persists or compares severities by their old names as strings.

A test should confirm three things. Loading a valid project file records an INFO entry with "Loaded project file.". A failed save records an ERROR entry whose text starts with "Failed to save matrix to file:". A thrown exception during load or save records an ERROR entry containing the exception text.